Picking a second rack preset while the first one is still loading its plug-ins one after another starts a second load alongside the first. The rack ends up with a mix of both presets. The first preset should finish loading whole before anything else happens.

Today the scheduled callback, about 100 ms after a preset is chosen, runs LoadVSTStateFromXml and EndPresetRestoration. It then sets IsLoadingPreset to false unconditionally. At that point the sequential chain from LoadPluginsByDropdownSelection is usually still loading plug-ins, and _isApplyingPresetParameters stays true until the chain reaches its base case. Clearing IsLoadingPreset this early tells a new request that nothing is loading, so a second chain starts and the two interleave. Instead I set IsLoadingPreset to _isApplyingPresetParameters. It is cleared only when no chain is running. Pending parameter tasks that check the flag still bail out when it really is clear.

Whoever ends the chain then has to clear the flag. The chain-end paths in the other files each assign IsLoadingPreset = _isApplyingPresetParameters after their 500 ms wait, before the eye toggling. That way a newer load that has begun keeps its flag. The test recalls a two-slot preset, picks a one-slot preset mid-load, waits for IsLoadingPreset to clear, and asserts the slots still hold Fake and Other.